In the main window's Tools dialog, the I/O status control should show the Barionet of the selected TELVOTEC I/O unit. That holds for both the group routing scheme and the individual routing scheme. Today it only shows whatever I/O device the window passes in. When that is nothing, or is something the control cannot display (such as the group manager in the group schemes), the control stays empty even though the selected unit has a Barionet. Users then cannot see that unit's I/O state from the dialog. The dialog's I/O display should follow the unit being shown, the same way the player already falls back to that unit.

Right now the dialog's Barionet setter stores the value in barionet and hands it straight to ioDeviceUserControlStatus.IoDevice after casting it with "as IIoDevice". If the window passes null, or an IDiscreteIoDevice that is not an IIoDevice, the status control gets null and shows nothing. In the group schemes the window probably passes the group manager, which the control cannot display. So in those cases selecting an I/O unit does not put its Barionet in the control, even though the dialog already knows which unit it shows through Telvotec.

My fix is a fallback inside the setter. When the value is an IIoDevice, I use it as it is. When it is not, I check whether Telvotec is an ObneVex.Devices.ITelvotecIoDevice and use its IoDevice, or null if it is not one. This matches how the player falls back to the unit. I update the property's documentation to say so. I could instead change every call site in the window to compute the right device per routing scheme, but that would spread scheme knowledge around. The dialog already has the unit, so it is the natural place for the rule.

There are edge cases. A non-I/O unit selected with no usable value still gives null, as before. A genuine IIoDevice value still wins over the unit's device. One ordering issue needs a look: the fallback reads Telvotec at the moment Barionet is set, so the window must set Barionet again after changing the selection or the routing scheme. Otherwise the control shows a stale device. I should check that the window re-assigns Barionet on selection and scheme changes.

The existing test, ToolsDialogPlaysAndStopsAStoredFile, assigns Barionet directly on the dialog. That bypasses the very path that fails. I will rewrite that part to go through the window. It will add a TelvotecIoDevice with a Barix_Barionet to form.DeviceManager and select index 1. It will then poll until the control's IoDevice is the unit's IoDevice and check that the control is visible and inside the dialog. Next it will switch form.RoutingScheme to TelvotecIndividual and poll again. A finally block restores TelvotecGroup and removes the device, so later steps and tests start clean. I also update the test's summary text.